Blend shape keys in imported HEM animation files never end up in the generated Unity animation clips. The shape curves are read but then thrown away, so facial animation such as a smile is silently lost on import. Decoded blend shape keys should appear in the clip, bound to the skinned mesh under the animator that actually has that shape, so the animation plays correctly.

Right now `SetBlendShape` takes only the `HEMFieldInfo`. For each entry in `info.ShapeList` it builds a curve and adds a key for every time/value pair. It never receives the clip, though, so the curves are never set on anything. Both call sites, the path that sets the default position and the path that converts a humanoid clip with `HumanoidHelper.Convert`, already have `clip` and `anim` available. So the fix is to pass both in and call `clip.SetCurve` for each shape, using the `fieldName` the method already computes. I should confirm that `fieldName` is the `blendShape.<name>` property Unity expects.

The harder part is the binding path. The file names only the shape, not the object that carries it. I search the animator's `SkinnedMeshRenderer` children, including inactive ones, and pick the first whose `sharedMesh` is non-null and returns an index of 0 or more from `GetBlendShapeIndex` for that name. If several meshes share a shape name, the first one wins, and I accept that limit. If no mesh matches, or `anim` is null, I bind to the empty path on the root rather than dropping the key. I'll update the doc comment to say this. The relative path comes from `GetRelativePath(anim, renderer.transform)`, which I should check gives the path under the animator. A test should decode a HEM clip with one shape onto a root that has a child "Face" mesh carrying that shape. It should then read the curve back at path "Face", property "blendShape.Smile", and check the key times and values, including whatever weight scaling the decoder applies. The test HEM writer also needs to emit shape records instead of a zero count.